The table-writing classes still carry leftovers from an older set of libraries. This file imports dnStart although it is being dropped as a dependency. It writes a result's status through `elOk` but reads it back through `eOk`. And it takes the "no permission for this function" text (message 181) from dnI18n, although that text now belongs to mellaVio. The goal is for these classes to build against the current libraries without dnStart. Each result should be checked through one consistent status flag, and the texts should come from where they now live. Validation, insert, update and delete should behave as before.

This file holds the shared write logic for database tables. It covers the permission check in `fBerechtigungPruefen`, row validation in `fRowPruefen`, and the insert, update and delete paths. There is also a path that sets foreign keys inside a transaction. Almost every step follows the same chaining pattern: it produces a `DDretBool`, then tests it before going on. Today those tests read `eOk`. The permission check sets its failure through `elOk = false`. So the object is written through one member and read through another. I need to check how `DDretBool` defines these two now, but `eOk` is probably obsolete or gone. That would leave the file unbuildable, or the reads pointing at a member that no longer matches what is set.

The fix is to read `elOk` everywhere the code tests a result. That covers the reference-check result `lRetBool2` in `fRowPruefen`, the extra-checks gate before `fRowPruefenPlus`, and the error-marking loop after `ClearErrors`. It also covers each step of insert and update, the delete chain of connect, begin, lock, `fRelationsSperren`, SQL, `fRelationsLoeschen` and then commit or rollback, the reference search in `fIsUpdatePossible`, and the connect, begin, SQL and commit sequence in the foreign-key method. I could instead bring back an `eOk` alias on `DDretBool`. That would keep two names for one state, though, and the permission code already writes `elOk`. Using the single name the class already exposes is cleaner.

The second part is about dependencies. `using dnStart;` goes away, because the file should not depend on that library. Nothing left here should need it, but the compiler will tell me if I am wrong. The message for id 181, `_t0181_keine_berechtigung_fuer_funktion`, should come from `mellaVio.Properties.Resources`. The `?? ""` fallback and the id 181 stay as they are. `dnI18n` is still imported, so other texts from it keep working. Only the resources that have moved get the new prefix.

The control flow should not change. Reference errors are still merged into the existing check list, and an OK reference result does not clear an earlier failure. In delete, the condition is tested again just inside the connect branch, as the comment notes. I am keeping that repeat and its comment. The commit/rollback decision still depends on the last result in the chain.

Sibling table classes need the same treatment. They drop `dnStart`, including the static import of `ExeStart`, and some drop `dnData` imports. Moved texts such as `_tsg_884`, `_tsg_44`, `_tsg_896`, `_tsg_540`, `_tsg_479` and `_tsg_449` switch to mellaVio, while texts that have not moved, like `_tsg_3416`, `_tsg_120` and `_tsg_13`, stay on dnI18n. One class calls a bare `Equals` on row versions, which should become `object.Equals`, probably because it used to rely on something from a removed import. Calls to `IsFieldNotEmpty` become `!IsFieldEmpty`. That helper was probably supplied by a removed namespace, and I still need to confirm that. I will build the whole project to catch any file I have missed.

Tests should cover several things. A user without edit rights should get a failed result with message id 181 and the mellaVio text. A row whose field checks pass but whose reference check fails should come back not OK and carry the reference errors, and its row errors should be set. A valid insert or update should run calculation and SQL. A delete blocked by `fIsUpdatePossible` should never open a transaction. A failure at any step of the delete chain after the connect should roll back, and a clean run should commit.